In the intro animation control in Cylelix.UI, the elapsed-time field is called `_t`. That name is hard to read and easy to mix up with the local `t` that OnPaint uses for the same value. Please give the field a descriptive name so readers can follow the animation timeline. Rendering, timing and the Off/Light/Full behaviour must not change.

The private float `_t` holds the elapsed animation time. The constructor sets it to 3.0 when Anim.Mode is Off, so the settled frame shows at once, and to 0 otherwise. When the control is on screen, the step method advances it by dt, or by dt times 2.2 in Light mode, and then returns true. OnPaint copies it into a local `t` and uses that for every phase check. The field and the local differ by a single underscore, which makes the code confusing to scan. I am renaming the field to `_time`, a plain name that states what it holds.

I keep the local `t` in OnPaint as it is. It appears in many segment calculations later in the method, and a short local is fine there because it is bound right next to `_time` in the declaration line. Renaming it too would spread the change across the whole drawing code for no gain in clarity. The field is private, so the rename should stay within this class, though I will still search the project for any stray reference. The comments about 2.0 and 3.0 still hold without edits. No behaviour changes, so the current tests cover it; at most I would check that Off mode still paints the settled frame and that Light mode advances 2.2 times faster.